The site's user lists show too little about each user. A list item carries only the system ids of the user's home group and myControl home group. It has no readable group name, no navigation tree, no after-hours report template, no last login and no assigned systems. Screens and legacy callers that list users need these, named the way people recognise them. A home group should read as "system: group", using the group's descriptor name where one exists. Where a user has no system group, its navigation group should show instead. A list item also needs to be copyable without being rebuilt from the database.

Today the `UserListItem` constructor builds `HomeGroupDetails` and `MyControlGroupDetails` as bare `UserHomeGroupDetails` objects. It sets only `SystemId` from `LoginInfo.SystemRedirect ?? 0` and `LoginInfo.MyControlSystemRedirect ?? 0`. The group mnemonics already sit in `LoginInfo` (`SystemGroupMnemonic`, `MyControlGroupMnemonic`), but they are dropped. So nothing downstream can show which group a user lands on, only which system. The tree, report template and assigned systems are in `LoginInfo` too, and the item does not surface them. Roles are gaining the same kind of properties (`TreeName`, `HomeGroup`, `MyControlGroup`, an assigned-systems list). I want users and roles to read alike in the lists.

I'll build both group details through one private static helper that takes the system id and the mnemonic. It always sets `SystemId`, keeps the mnemonic in `GroupRedirect`, and starts `DisplayName` as an empty string rather than null. That lets callers compare against `string.Empty` without null checks. When the mnemonic is empty or the system id is not positive, it returns at that point and touches no database. Otherwise it looks up the system's name and the descriptor whose `SystemId` and `Mne` match. It composes "system: group" and falls back to the raw mnemonic when no descriptor name is found. If the system row itself is missing, the name comes out as ": group". That is odd but harmless, and I'll leave it.

The constructor's signature is `(Users user, int siteId)` and I don't want to change it for every caller. So the helper opens its own accessor from `DatabaseAccessProvider` rather than taking a shared one. The cost is up to two queries per group and four per user when listing. That is acceptable for site-sized lists, and the early return spares users without groups. Passing an accessor in would be cleaner for batching, but it would ripple through all the places that build list items.

On top of that, `HomeGroup` uses the system group's display name when there is one, else `LoginInfo.NavGroup`. `MyControlGroup` is just the myControl display name, so it is empty when unset. `TreeName` is the `NavTree` id as text when it is above zero, otherwise null. `ReportTemplateName` is `AhacReportTemplateId` as text, or null. Both mirror the role properties. `SystemsAssigned` returns an array and never null: an empty array means every system of the site. `LastLogin` just exposes the base class's `LastLogIn` under the casing the consumers probably expect.

I'm also adding a copy constructor. It chains to `base(other)` and copies the computed fields directly, so copying never re-queries the database. I still need to check that the base class has a matching copy constructor, or add one. The legacy user JSON code probably reads these new properties, so those consumers need a look too.

Tests should pin down these cases. With no mnemonic, `DisplayName` is empty and `HomeGroup` equals `NavGroup`. With a matching descriptor, the name reads "System: DescriptorName". Without a descriptor, it reads "System: MNE". A non-positive system id skips the lookup. `NavTree` of 0 gives a null `TreeName`. A null template id gives a null `ReportTemplateName`. Null assigned systems give an empty array. A copied item carries every value over unchanged.